The SMS controller lets anyone reach sending, cancelling reserved messages, Excel export, file download and the PDF report without logging in, while other pages already send visitors to the login page. These actions should require a login. JSON actions should answer with a zero cost and "로그인 후 이용하세요."; page actions should redirect to Account/Login. Separately, the Excel export writes every user's file to one fixed name in the web root. When two users export together, they overwrite each other's file, and the first download deletes it out from under the other. Each session needs its own export file.

Today `_filePath` is set once in the constructor from `_hostingEnvironment.WebRootPath` and the fixed `_fileName` "문자전송내역.xlsx". Every request, and so every user, writes to and reads from that one path. `ExportExcel1` writes the workbook there. `Download1` reads it and then deletes it. If two people export in the same month, the second write replaces the first. Whoever calls `Download1` first removes the file, so the other user's download fails. The export also leaves a file in the web root until someone downloads it.

I want the path tied to the caller's session and kept out of the web root. The session id is the natural key, and the system temp directory fits a file that lives only from export to download. `HttpContext` is not available in the constructor, so the path can't stay a field set there. I'll make `_filePath` an expression-bodied property that combines `Path.GetTempPath()` with `HttpContext.Session.Id` and `_fileName`, and drop the constructor assignment. Both `ExportExcel1` and `Download1` already go through `_filePath`, so neither needs changes beyond that. Keeping `_fileName` unchanged keeps the download name users see. Session ids should stay stable between the two calls because login has already written to the session. That is one more reason the login check has to come first.

For access, the other pages probably check `HttpContext.Session.GetInt32("USE_LOGIN_KEY")`, so I'll use the same test at the top of each action rather than adding a filter. It keeps the file's existing style. The answer differs by action type. `Del_ReSMS`, `Send_Msg`, `Del_ReMMS` and `Send_MMS` are called from script and expect JSON, so they get an object with `Cost` 0 and `Result` "로그인 후 이용하세요.". That message will never match "success", so a not-logged-in caller can't send, and can't cancel reservations on the configured account. `ExportExcel1`, `Download1` and `ReportList` are navigated to directly, so they redirect to Login on Account. The check in `Download1` must run before `_filePath` is read.

Order matters in `ExportExcel1`. The login check has to precede the existing `sDate == null` redirect to QryList. Otherwise a stranger with no date would land on QryList and only then get bounced to login.

The tests need updating too. The existing check asserts the file is gone from the web root. It should instead assert that no file matching "*문자전송내역.xlsx" is left in the temp directory once the download is done. The export test should use two logged-in clients. Both export, the second downloads successfully, and the first still gets its own workbook with the month's rows afterwards. That pins down per-session isolation.

The theory test that sends anonymous users to login should also cover `ExportExcel1`, `Download1` and `ReportList`. The send/cancel test should have an anonymous client post to both the send and cancel actions and get a result other than "success". The balance assertions that follow should stay exactly as they are, which shows the stranger's calls changed nothing.